When hovering a tea item in the tea list, the tooltip's second line shows the raw key ("Text_will_be_avaliable_next_level", "Text_cook_inside_teahouse" or "Text_get_location") instead of readable text, while the title above it, the tea name, displays properly. Players should see proper descriptive text in both lines of these tooltips.

In the two places where this controller builds a SimpleTextTooltipController for a tea item, the title is created as TooltipInputTextData(teaItem.TeaType.Name, true), but the body uses only the one-argument constructor with a string that looks like a localization key. The second argument is probably what makes TooltipInputTextData resolve a key to display text, so the body lines come out raw. The fix that fits is to pass true for the body too, matching the title, and not to resolve the string by hand at the call site. That keeps both lines on the same path. I still need to check what that flag actually does. Both branches of the IsOpened ternary are keys, so one flag covers them.

While in the file, I'm dropping the using directives for Assets.Arch.Utils, Assets.Common.LevelsController and Assets.Tutorial, which look unused. I'm adding an alias that makes Vector3 mean UnityEngine.Vector3, since Assets.Common also defines a Vector3 and the bare name could become ambiguous. A check should confirm each tooltip shows translated text for a locked tea, an opened one and an unopened one.